Pins or zombies created without a parameter object break the game. On a hit, the force calculation reads the weight from `m_Param`, and on break, the score and money code reads it too. Both fail when `m_Param` is null. Such objects should still react to hits and still break cleanly, without errors and without giving points or money.

Right now the hit handler divides both the z component of `vc2` and the applied force by `this.m_Param.weight`. The break routine adds `m_Param.zombiePoint` to `StateGameMain.BreakPoint` and then rolls money between `moneyMin` and `moneyMax`. Any pin spawned without a param assignment throws a null reference at both points. It never gets pushed, and it never gets removed.

For the physics I divide by `rigidbody.mass` instead of the param weight. That works with or without a param. It also means the weight has to be set on the rigidbody itself, and I probably need to check that whatever assigns params copies the weight there. For the break I keep destroying the parts as now, then return early with `Destroy(gameObject)` when `m_Param` is null, so no points or money are granted. A test should hit and break a param-less pin and expect no exceptions, a destroyed object, and an unchanged `BreakPoint`.